The beam tests cover switches and doors, but nothing checks fans. A regression test should confirm that a fan blowing east pushes a cloud until it hits the wall. It should also confirm that a fan waiting on a switch does not blow.

The beam tests load a level through Levels.Play, step the game with GameRun, and inspect blocks via Levels.Block. The existing door test uses the same pattern, so fan behaviour fits there without new helpers. I plan to use a level named fan_cloud whose fan carries a "SwitchID": "None" entry. Levels.Play appears to accept a search/replace pair for the level text, so one level can serve both cases. It can stay as is, or have its SwitchID rewritten to "Red" so the fan waits for a red switch that never fires.

A Theory with two InlineData rows pins down the outcomes. After 180 frames, with no switch the cloud should sit at column 7 against the wall on row 1. With the Red switch it should remain at its starting column 5. I check the Material of the block at that spot instead of tracking positions frame by frame. That keeps the test robust to exactly when the cloud stops. The fan_cloud level file still needs a look to confirm that those coordinates and the wall position match.